Adding or removing an event handler on the RendaVan event wrappers fails with an exception when the connection point handed back is a plain managed object rather than a COM object. Subscribing and unsubscribing should work in both cases and keep the cookie bookkeeping consistent.

Right now, after `ppCP.Advise` and again after `ppCP.Unadvise`, the code calls `Marshal.ReleaseComObject((object)ppCP)` unconditionally. That call throws an ArgumentException when its argument is not a runtime-callable wrapper, for example when a managed class implements `IConnectionPointContainer` directly. The throw lands at a bad point. On add, Advise has already succeeded and `iCookie` is set, but the code that checks the cookie never runs. On remove, the sink is unadvised but `iCookie` is never reset to zero, so a later add would not reconnect from scratch.

I want to keep the release for real COM objects, so I'll guard it with `Marshal.IsComObject`. Dropping the release would leave extra wrapper references alive. Wrapping it in try/catch would hide real failures. The same add/remove pattern repeats in many wrapper classes, so every one of them gets the identical guard. A test should use a managed fake container and connection point, check that add and remove don't throw, and check that the cookie returns to zero after removal.